The map camera follow script copies the target's heading into a throwaway local in both its start-up and per-frame code, which adds noise to a small script. I want that tidied up while keeping exactly the same camera roll at start and per-frame heading and position tracking.

Today, Start reads Target.eulerAngles.y into a local named value, copies transform.eulerAngles into temp, sets temp.z to value, and writes temp back, so the camera rolls about z to match the target's heading once. The per-frame method first moves the camera to the target's x and z while keeping its own y. It then does the same copy dance, but sets temp.y instead. The local value is read exactly once in each place, so it only adds a line and a name without making anything clearer. I'm assigning Target.eulerAngles.y straight into temp.z and temp.y.

I'm keeping the temp copy-modify-assign pattern because transform.eulerAngles returns a struct copy, so its component can't be written in place. A single new Vector3 could replace it, but that would be a bigger rewrite than this cleanup needs. Behavior shouldn't change at all. A test should check that after Start the camera's z angle equals the target's yaw. It should also check that after a frame the camera's y angle equals the target's yaw, its x and z position match the target's, and its own height is kept.